On a longer mini coaster, the trains that the builder gives it do not all carry guests once the ride and park are open. The extra trains are placed one behind the other before the station. On a ride that does not drive itself, a train standing on ordinary track behind the station is probably never pushed forward, so it stays there empty. Every train a coaster has should be able to move up into the station, load guests and run laps. A test should prove this for a longer track.

The rides test builds a second, longer coaster from "SSSSSSSSLL+UUUUF+DDDDFLL". It only checks that this coaster is longer, faster and more exciting than the small one. It never opens it or sends guests to it, so nothing checks that all of its trains actually run. Track4 places the extra trains by stepping back one train length at a time with getTForDistance and inserting a TrainSpawnLocation at each step. It does this whether or not the spot is on the station. On an unpowered ride, the station's tyres are probably the only thing that moves a waiting train forward. A train placed on plain track before the station would then sit there for good.

I would rather fix where trains are placed than make such trains creep forward on their own, since plain track on an unpowered ride should not move them. When TrackedRide.isPowered is false and the next position is not a Station segment, the spawn loop stops. Fewer trains are placed, and each one sits where the station can push it. I would also reword the miniCoaster comment so it says the trains wait in the station.

The test uses a 44-segment track with a longer station run, so several trains fit. It asserts that trainCount equals calculateMaxTrainCount(), then opens the ride. It builds an entrance, paths from the park entrance and a queue tile to the ride's entrance, and opens the park. It then runs until every train has been seen with guests aboard and a velocity above 1, with a generous limit of 60 * 900 frames. The test should also still report no errors.